Two local variables in the efuse copy, write and verify routines have names that contradict what they hold. The 110 held in `wBufAdr` is a byte count: it is the length in entry 0 of the pass-through and the loop bound. It is not a buffer address. The 128 held in `uswId` is the source offset and write address of the 374-entry block, not an identifier. Anyone comparing the offset-0/512 copy against the 128/640 check is easily misled. I want the names to say what the values mean, with no change in behaviour.

Two routines in this file start the same way. Each sets a local `wBufAdr` to 110 and `wTgtAdr` to 512. Each then puts `wBufAdr` into `sPreReg.adwRegVal[0]` for a read pass-through. The surrounding comment already says that in read mode entry 0 carries the byte count. After the read, `wBufAdr` is the upper bound of the loops that copy `adwRegVal[1..110]` into both offset 0 and offset `wTgtAdr` of either `m_byWEfuseBitArr` or `m_byREfuseBitArr`, chosen by `m_byWriteBufSrcMode`. The later write stores it again as the count, with `wTgtAdr` as the address. So the value is never used as an address anywhere. It is a length, and its name says the opposite.

The other value, `uswId` (128), sits next to `uswDestAdr` (640) and `uswLenth` (374). The verify loop compares the buffer at `uswId + i` with the buffer at `uswDestAdr + i`. On a mismatch it reports the source and target bytes under the "src" and "tgt" labels. In the second write, `uswId` goes into `adwRegAdd[0]` and is also the buffer offset the 374 entries are read from. Its role is a source address, and next to `uswDestAdr` the name `uswSrcAdr` makes the pairing obvious. Calling it an Id suggests a device or record identifier, which it is not.

The fix is a pure rename: `wBufAdr` becomes `wBufLen` in both routines that declare it, and `uswId` becomes `uswSrcAdr` everywhere it is used. I am not merging the two duplicated declarations of 110 and 512 into shared constants or fields. That would widen the change and tempt further restructuring. A rename keeps the compiled behaviour byte-for-byte the same and is easy to review. The same sweep is fixing misleading names in neighbouring files. One example is the control-mode enum member for value 1, whose comment says it means current mode. Hoisting constants can come later if it is wanted.

The main risk is a missed occurrence. Because each routine declares its own `wBufAdr`, a partial rename would either fail to compile or silently pick up nothing. Either way the compiler catches it, so I rely on that. The compare loops, the copy loops, both writes and the `adwRegVal[0]` assignments all have to change together. I am deliberately leaving the message strings alone, including the "gloc:/gsrc:/gtgt:" and "oloc:/osrc:/otgt:" texts and the `uswLenth` spelling. Changing visible output or a third name is outside this task. The comments that describe offsets 0, 128, 512 and 640 stay accurate as written.

The numeric values do not change, and neither do the branches on `m_byWriteBufSrcMode`, the pass-through direction arguments (0 for read, 1 for write) or the early returns on `nRet != 0`. Nothing a caller or the device sees should differ. I will search the whole project for the old names in case anything outside this file refers to them. Because these are locals, that is probably not the case.

A test needs to pin down that behaviour is identical. The 110-entry read should still fill offsets 0..109 and 512..621 of the selected buffer. The first write should still send count 110 to address 512. The second write should still send 374 entries from offset 128 to address 128. The verify should still compare offsets 128+i against 640+i over 374 entries and report the same message on the first mismatch. Capturing the `S_PreReg` contents passed to the pass-through before and after the rename and checking that they match would cover all of this.